The editor's tests leave forms and dialogs open after each test. Mono then has to finalize them when the test domain unloads, which is unreliable. Every test should clean up the forms it opened, including owned dialogs, so that nothing is left for domain unload.

Today the test classes such as ScreenTests open screens with oOpen and let lstAnswer close the modal dialogs, but nothing disposes those forms afterwards. Closed dialogs also wait on the finalizer queue, so Mono ends up finalizing WinForms objects during domain unload. The new EditingScreenTests opens more of them (frmNewFactTag, frmNewContentItem), so the problem grows. xUnit creates a new instance of the test class for each test and calls Dispose when the test ends if the class implements IDisposable. I'll add a MustInherit base class, EditorTest, whose Dispose walks Application.OpenForms, disposes each form's OwnedForms and then the form itself, and finally runs GC.Collect and WaitForPendingFinalizers.

I snapshot OpenForms with ToList, because disposing a form removes it from that collection. Disposing an owned form that is also listed in OpenForms is probably harmless, since a second Dispose should do nothing. Doing this once in a base class is better than writing cleanup into every test. ScreenTests and the new test class inherit from EditorTest. The goal is simply that the test run unloads cleanly.